When a dialogue queues a room change and then a pass of time, the time pass starts a second load of the room on top of the one already under way. The time should pass along with that room load, giving one fade and clean events.

Today ProgressTime registers its callbacks for when the room switches and when the fade-in is done. It then always calls RoomManager.LoadRoom with the given room, or the current room when none is given. If a dialogue runs "room Park" and then "passTime" at the same line start, the first command's load is already in progress when ProgressTime asks for another. The result is probably a doubled load or fade, events out of order, or the game left paused.

I want to keep the callbacks as they are and skip the LoadRoom call when RoomManager.IsRoomBeingLoaded is true. The pending load then carries the time change, and the doc comment should say so. I'm keeping this guard inside ProgressTime rather than making each command check it, so every caller gets the same behaviour. One edge case is that when a load is pending, the room argument passed in is ignored in favour of the room already being loaded.

A test should queue "room Park" then "passTime" and fire LineStarted. It should check that only one UIOff, FadeOutDone, PreTimePassed, FadeInDone and TimePassed sequence arrives, that the player ends up in Park with the time advanced, and that nothing is left loading or paused.